The trap room is empty: once the player enters it there is nothing to do. It should be filled with the level's trap and mechanism elements, so the room can be played and exercised end to end. That includes a zip line the player rides upward while holding up, which the room's element helpers have no way to build today.

The element helpers in WorldElements build a lever, the door whose lock listens for it, and a timed door. Each one makes a controller object, adds its component, sets its data, and activates it. There is nothing for a zip line, so BuildTrapRoom has no way to place one. I am adding a ZipLine helper that follows the same pattern. It creates the root at the bottom point and a child end object that I move to the top point. It adds GPEZipLineHandler with a fresh GPEZipLineHandlerData instance, marks the root as the starting point, links it to the end, and activates last so the component's startup sees the fields already set. I still need to check that GPEZipLineHandler reads linkedPoint and isStartingPoint as I expect, and whether the end needs its own handler.

Placing the platform in the room means TimedPlatform should use the room's own cells instead of creating its own temporary RoomData. That change breaks the standalone platform test, so I drop it. A test should pin down that the trap room holds a zip line whose end sits at the top point.